Component updates can leave a component marked as installed when its download actually failed. When fetching the zip throws, the error is only logged and the caller goes on as if it succeeded, so the version gets recorded. A failed download should surface to the caller so that the version is not recorded. Version-info lookups also leave HTTP request and response objects undisposed.

In GetVersionAsync I build an HttpRequestMessage, send it, and read the response, but I never dispose either one. Each call leaks a request and a response, and the response may keep its connection busy until a finalizer runs. I'll wrap both in using blocks inside the existing try. The early null return on a non-success status and the deserialization path then both dispose on the way out, and the existing catch and log still handles the exception path. The ConfigureAwait(false) on ReadAsStringAsync and the comments stay as they are.

In GetZipAsync the catch logs the exception and then falls through. Callers can't tell a failed download from a successful one, so they probably write the local version file afterwards. I'll rethrow with a bare throw after logging, which keeps the stack trace. Returning null or false instead would force every caller to check, and the exception already carries the cause. The callers, probably in the version-loading code, need a look to make sure they let the exception propagate rather than recording the version. A test should make the zip fetch fail and assert that the exception reaches the caller and the local version is unchanged.